The upgrade settings do not survive a save and reload. LocalPath, LocalPathManu and WebAddressManu come back from the config file, but WebAddress and the IsUpCom, IsUpDB, IsUpWebFile and IsWriteLog switches fall back to their defaults. Reading the settings should restore everything Write saved.

In the else branch of the read, the upgrade settings load only LocalPath, WebAddressManu and LocalPathManu from the XML node through GetXmlAttributeValue. A comment there admits that WebAddress and the four switches are written but keep their defaults on read. So a user who turns off IsUpCom or sets a different service address loses that choice the next time the settings load. The fix is to read the missing attributes in the same place and in the same way. The switches are stored as text, so I run them through Convert.ToBoolean. I also replace the outdated comment.

Edge case: in an older file one of the switch attributes may be missing or empty. Whether GetXmlAttributeValue then returns null, and so Convert.ToBoolean gives false instead of the default, still needs a look. The WebAddress setter probably normalises the value, for example by appending the service file name. The test should write non-default values for every field and assert them after Read. That includes WebAddressConfig holding the raw address and WebAddress holding the expanded one.